Extruded text meshes built by PlaceExtrudedText render with some faces inside out. The side walls and the near cap at X = 0 wind their triangles against the normals stored for them. Under back-face culling these faces disappear, or they shade wrong. Every triangle of the extruded text mesh should wind the same way its normal points, so the solid renders closed and consistent.

The side-wall loop adds three vertices per triangle: one on the outline at X = 0 (sp.Points[j + 1]) and the two matching p1 points, all with normal m. It then calls TrianglesAdd(total, total + 1, total + 2). The cross product of that order points opposite m, so the walls face inward. The near-cap loop has a worse problem. It uses the same vertex order as the far cap but carries normal (-1, 0, 0). Its comment even says that only the normal tells the two caps apart. Both caps therefore wind toward +X, and the near one disagrees with its own normal. The fix that fits in both places is to swap the last two indices, total + 2 before total + 1. That flips the winding while the vertex positions and normals stay as they are. Negating the normals instead would break the lighting. Swapping point order at creation would also work, but the index swap is smaller and is already the form the file uses. The far cap probably already agrees with +X, so I leave it alone. I also fix the stale near-cap comment.

A test should build a small extruded text, for example "HELLO" read through PrimitivesReader. For each triangle it should check that the dot product of (v1 − v0) × (v2 − v0) with the first vertex's normal is positive. That covers walls, both caps and every glyph outline in one assertion. Degenerate zero-area triangles would fail that strict check, so it is worth watching whether any outline produces one.